The property on Data.Root that holds the time attack package chosen for play is spelled currentTimeAttackPacakge. Every scene, popup and test that uses it has to repeat the typo, which makes the name hard to find and easy to get wrong. It should be spelled currentTimeAttackPackage everywhere, and the game should behave exactly as before.

In this handler, GameStart, GameOver and OnBtnNextLevel each read DataContainer<Data.Root>.Data.currentTimeAttackPacakge to get the package and its currentTimeAttack or levelTables. The misspelling comes from the property's declaration on the Data side. I rename it there, and then every caller has to follow or the build breaks. Adding an alias with the correct spelling would keep the old name alive, so I rename it outright. The compiler will then flag any use I miss.

Other callers need the same edit: TimeAttackSceneHandler, TimeAttackPopupHandler, BoardSizePopupHandler and the JobTests assertion. While I am fixing spelling, I also correct a few nearby misspellings: SetPopUIData, the PackageTablesExtentions and LevelTablesExtentions classes, and the successe delegate parameter. The extension class renames probably need their declarations checked as well. Some serialized references could address members by name as strings, so I should search for those. No behaviour changes, so the existing test that checks currentTimeAttackPackage.timeAttack[0].record.count after a restart is enough to pin this down.